Several scripts reach components through needlessly long chains, such as reading a door's position through its transform twice or going through `.gameObject` just to call `GetComponent`. The lookups should read directly, so the scripts are easier to follow and cheaper per frame, with the same behavior.

In `GameManager.Update`, the distance to `door1` goes through `door1.transform.transform.position`. A Transform's `transform` property returns itself, so the second hop does nothing except cost an extra property access every frame. In `openDoor`, the Animator lookups on `door1` and `door2` go through `.gameObject.GetComponent`. I expect the call gives the same result directly on the object, whether it is a GameObject or a Component, because `GetComponent` searches the owning GameObject either way. The same pattern appears in `PassCrack` for `soldier` and `circle`, and I am cleaning those up together so the scripts stay consistent.

This is a pure simplification. The 2-unit threshold, the door flag, and the `haveKey` check all stay as they are. I should confirm the declared types of `door1`, `door2`, `soldier` and `circle` so that the shorter calls still compile. A test only needs to show that the prompt still toggles near the door and that the doors animate when the key is held.